In the dialog for editing an input binding, pressing Cancel after capturing a new key does not undo the change. The binding keeps the newly captured key instead of going back to what it was when the dialog opened. Cancel should always restore the binding's values from the time the dialog was shown, however many captures happened since.

Right now FinishMappingSelection clears the current mapping and then calls SubclassPreShow to refresh the window. SubclassPreShow runs on every show, and it also copies the binding's current values into the temporary fields such as temporaryPrimaryKey and temporaryAlternateKey. So each finished capture overwrites those saved values with the key just captured. When the Cancel handler ends capture and writes the temporary fields back into bindingToEdit, it writes the new keys back, and Cancel has no effect. The existing comments even describe this ordering as if it were intended.

I won't move the copying out of SubclassPreShow, because the values still need to be saved on each show. Instead, FinishMappingSelection will stop calling SubclassPreShow and only refresh the display. It will call SetUpControls and set bindingNameLabel and bindingDescriptionLabel from KeyBindData.GetDataForBind(bindingToEdit.Bind), which is probably the display part of SubclassPreShow. I need to check that SubclassPreShow does nothing else a finished capture depends on. Cancel still ends capture first, so no key goes to the binding while the values are put back. Both comments need rewording to match. A test should open the dialog, capture a key on one or both slots, possibly more than once, press Cancel, and check that the binding's original keys are back.